The API can only run against a SQL Server database that already has its tables, views and seed rows, so there is no way to start it on a clean machine or exercise it end to end in automated tests. I want to be able to set DatabaseProvider to "Sqlite" and point the connection string at a file. The app should then build a fresh database with its views and a seeded administrator, so that signing in, listing users and creating a project work in-process. Normal SQL Server deployments must keep behaving as they do now.

Right now ConfigureServices always registers AppDBContext with UseSqlServer and the "Connectionstring" connection string. Nothing in Configure creates or prepares a database, so the schema, the views and the starting rows have to exist beforehand. UserController also builds its own contexts with a parameterless new AppDBContext() in Login and UserExists. Those contexts probably get their connection from the context's own configuration, not from the options the app registers, so choosing a provider at startup would never reach them.

I'll branch inside the AddDbContext callback on Configuration["DatabaseProvider"]. When it is "Sqlite" I call UseSqlite with the same connection string, and anything else keeps UseSqlServer. Project creation probably relies on SQL Server-specific SQL in the repository, so the SQLite path gets a CreateProjectInterceptor to cover that call. I'd rather not fork the repository per provider. In UserController I inject DbContextOptions<AppDBContext> and pass it to both hand-built contexts, so they follow the configured provider. The iat claim is currently DateTime.UtcNow.ToString(), a culture-dependent text. I'll emit Unix seconds typed as Integer64, which is the form JWT consumers expect, so a token obtained in a test reads back cleanly.

For setup, Configure opens a scope and calls EnsureCreated on the context. Only when that reports a new database do I run Database/Views.sql and then Database/Seed.sql, both read relative to the content root. An existing database, including the usual SQL Server one, is left untouched because EnsureCreated returns false there. Both scripts run through ExecuteSqlRaw on whichever provider created the database, so they still need a look for SQLite compatibility. The order matters: tables first, then views, then seed.

The tests should start the real Startup on a fresh SQLite file with src/ as the working directory. They should check three things. Admin sign-in must work, and the user list must contain "admin". A wrong password must give Unauthorized. A created project must come back with the same name and GPS text.